The code that saves and restores the panoramic view's layout and view state to an ROI is cluttered. Every value handed to the ROI when saving, and every default given when reading back, carries an explicit cast to object. The cast adds nothing and makes the lines noisy and inconsistently spaced. The TMJ view's restore code has the same pattern. I want this tidied so the intent is easy to read. Stored values, fallback defaults (0.5 splits, zero axial pan, unit zoom, rulers and overlays on) and clamping must behave exactly as they do today.

When saving, the panoramic view always writes its own zoom and pan to the ROI. It writes the axial pan and zoom only when `_axialPicStateSet` is true. It also writes the two splitter positions as fractions of the usable width and height. On restore, `InitSplitters` reads those fractions with 0.5 as the fallback and clamps them to 0.1..0.9. The restore path reads axial pan and zoom with 0f and 1d as fallbacks when any of the three keys is present, and reads `ShowRuler` and `ShowOverlay` with true as the fallback when those keys are present. Every argument going into `AddParam` and every default going into `GetValue` is wrapped in `(object)`.

Those wrappers are probably redundant. If `AddParam` and `GetValue` take their value or default as `object`, a float, double or bool converts to object implicitly and boxes the same way. The explicit cast only adds noise, and it has produced uneven spacing such as `,(object) _axialPan.Y`. Since I'm not changing behaviour, the work is to drop the casts and leave every expression around them alone.

The risk is overload resolution. Before removing anything I still need to look at the ROI type's `AddParam` and `GetValue` signatures and confirm there are no typed or generic overloads. If a `GetValue<T>` or a float- or bool-specific `AddParam` existed, removing the cast could silently change which method gets called. That could also change the stored type or the return type. If there is only the object-taking form, the compiled behaviour is unchanged. That includes the boxed type of each value: a float stays a float, and literals like `0.5` and `1d` stay doubles. The same holds for `0f`, which stays a float, and `true`, which stays a bool. That matters because the `(bool)` unbox on the `ShowRuler` and `ShowOverlay` results depends on the stored and default values really being booleans. The `Convert.ToSingle` and `Convert.ToDouble` calls on the read side stay as they are. I'm deliberately not touching the oddity that the split fractions are read through `Convert.ToSingle` into a double, because that would be a behavioural change and outside this cleanup.

I considered a broader rewrite, such as a typed helper for reading defaults. That would change call shapes across views and mix a refactor into what should be a safe tidy-up. Removing the casts keeps each line recognisable and keeps the review trivial.

The TMJ view has the same pattern in its splitter restore (defaults 0.33, 0.66 and 0.5, clamped to 0.1..0.9) and its axial pan and zoom restore (0f and 1.0). I'll clean those in the same pass so the two views stay consistent. Other views probably use the same idiom and are worth a look.

Because this is meant to be behaviour-preserving, a test should save a panoramic layout through the save path and read it back through `InitSplitters` and the restore path. It should check that zoom, pan and split fractions survive the round trip. It should also check that a stored split of 0 or 1 still comes back clamped to 0.1 or 0.9. With an empty ROI, it should check the defaults: 0.5 splits, and axial state left alone when none of the three axial keys is present. It should check that `ShowRuler` and `ShowOverlay` are left unchanged when their keys are missing. A short assertion that values stored via `AddParam` keep their runtime type would catch any overload surprise.